Opening a device's editor from the devices list wraps it in the host dialog's standard chrome: a title bar, footer buttons and a footer separator. This happens from both entry points. The device editor should open without that surrounding chrome, so it doesn't duplicate or crowd the editor's own layout. The window sizes stay as they are, and the editor must still be easy to close and its edits kept.

Two handlers in this control open a `DeviceEditorDialog`. Each sets `Editor` to `device.WidgetPopupControlInstance`, `Settings` to `DevicesPlugin.DevicesPluginSettings` and `DeviceInstance` to the device, then calls `ShowDialogWindowAsync`. The click handler opens it at 1200 by 1000 and the other at 1000 by 1000. Both pass `DialogOptions.Title | DialogOptions.FooterButtons | DialogOptions.FooterSeparator`, so the generic dialog host draws its own title and footer around the editor. I want both calls to pass `DialogOptions.None` and leave the sizes untouched. Changing the flags at the call sites is simpler than special-casing the host, and it matches how the options are meant to be chosen per dialog. Both sites must change together, or the two entry points will look different.

The editor probably now supplies its own header and close or confirm controls, and that work lives in the other files I'm changing. I still need to check that dropping `FooterButtons` doesn't leave the user with no way to close the dialog or commit settings. I'm also adding a `SimHub.Plugins.HomeWidgets` import, probably because a type the dialog or this control now relies on lives there. I'll confirm that is what the compiler needs. A test should open the editor from both handlers and check three things: no host title or footer appears, the sizes are still 1200 by 1000 and 1000 by 1000, and closing the dialog still works with edits kept.